The VAS details base view model no longer builds against the shared view-model and alert helpers. Its calls to HandleFuncAndErrors, the AlertArgs constructor and the messenger unsubscribe helper use parameter names and forms that the helpers do not accept. The same mismatch affects several other screens, including OTT details, network diagnostics, one-time packages and prepaid extension. I want the VAS details screens to compile and behave as before. A load error should still close the page, result alerts should still show a close button, and the VAS change subscription should still be released when the view finishes.

Right now this base class loads the VAS through HandleFuncAndErrors. It passes a `functionAfterServerConnectionError` callback that closes the page through ExecuteOrRememberFunction, plus `enableBlockingProgress: true`. The send path makes a similar call with the blocking flag. The result alerts are built with `showCloseButton: true`. ViewDestroy calls `Messenger.UnsubscribeIfViewFinishing(viewFinishing, Token)` with no type argument. These names no longer line up with the helpers, so the build breaks. The sibling view models in this change run into the same problem.

The fix is to follow the helpers rather than bend them back. The close-on-error callback becomes `secondButtonAction`, which is the name the other screens now use for the same "close this page" action. The alert flag becomes `isCloseButtonVisible`. I drop `enableBlockingProgress` because the current HandleFuncAndErrors probably has no such parameter. I still need to check what progress behaviour the helper gives by default, because the caller can no longer ask for blocking progress. The local `IsProgressVisible` toggle in the after-action stays as it is.

For the unsubscribe, I give the type argument `VasChangeMessage` explicitly. The helper probably needs to know which message type the token belongs to, and Token here is the VAS change subscription. If the wrong type were inferred or chosen, the subscription would leak, or the wrong one would be removed. The comment about only unsubscribing when the view is finishing still holds, so the subscription still survives view recreation. The `RalbeFen.Utils.Model.FirebaseEvents.Services` using looks unused, or its namespace may be gone, so I remove it.

Outside this file, the other call sites need the same renames. The Core.Extensions usings they import go away, and `firstButtonIsPrimary` is dropped from their alerts. The prepaid screen compares against `ResponseStatus.Ok`. A test should check three things. First, a load failure still leads to NavigationService.Close on this view model. Second, each ResponseStatus branch still builds an alert with the close button visible, and keeps the technical-versus-generic title choice. Third, ViewDestroy with viewFinishing false keeps the VasChangeMessage subscription, while viewFinishing true removes it.